The Logined and Logouted events on LoginInfo never reach their subscribers on .NET Core and .NET 10. Raising them fails, and it also fails whenever more than one handler is attached. Login and logout should notify every subscriber, still without the property setter blocking.

Today the Param setter raises Logouted by calling BeginInvoke on it when a non-null param is cleared, and raises Logined by calling BeginInvoke when param goes from null to non-null. Asynchronous BeginInvoke on a delegate is unsupported on .NET Core, so neither event reaches anyone. A multicast delegate with more than one handler throws there too. The existing test even says it only checks state because the events can't run. I want to keep the fire-and-forget behaviour and the thread-pool delivery, because handlers already expect to marshal to the UI thread themselves. So I'll walk GetInvocationList and start each handler with Task.Run. Logined handlers capture this. A null event falls back to an empty array. Invoking the delegate synchronously would be simpler, but it would change threading and block the setter.

The old comment in the existing test about BeginInvoke becomes stale, so I'll drop it. A new test should attach two handlers to each event, set the param and then clear it. It should wait on a CountdownEvent of 4 with a timeout, because delivery is asynchronous. That proves every handler runs for both the login and the logout transition.